Some callers of the p_cons8 caption routine pass no final value for the text field, and the project does not build. The call should work without it, the field should default to 0, and every existing call that passes all eight arguments should behave as it does today.

Right now p_cons8 takes eight required ByVal parameters, and sba is last. It sizes MainForm.porta_cons from alt and car1 scaled by FontScale, sets its text to cons, and when scr is True it starts it off the left edge. Because sba is required, any call site that leaves out the trailing value fails to compile. Other modules are getting the same treatment: parameters made Optional with defaults, missing locals declared, missing helpers such as p_p added. So this looks like one part of a larger effort to make the project compile cleanly. The simplest fix that keeps current callers unchanged is to make sba Optional with a default of 0.

I will also type the porta local As Object explicitly. It need not be late-bound for the lower-case .font and .text members, since Visual Basic ignores case in member names, so typing it Object is a choice. Declaring it makes that clear and survives stricter inference settings. A test should check that a call without sba compiles and leaves the value at 0, and that a full call still shows its sba text.